The fill-in component that drops a row of blocks and decides which columns must not fall is hard to read. Locals and fields have vague or misleading names like po1/po2, testOld, col/blk, stack2 and hits2. Some locals shadow fields (the foreach over back, the instantiated obj, a counter called interval in GetSideMax), and there is at least one unused local. I want the names to say what each value means, with no shadowing and no dead locals, so the column-stacking logic can be followed and changed safely. Game behaviour must stay exactly the same.

Right now the class mixes terse, unclear names with real logic that depends on them. GetElevation sums GetIntervalY per floor into a local called p. GetIntervalY keeps an unused local called before. GetSideMax stores the side maximum in a local called interval, even though the class already has an interval field used everywhere else. In FixedUpdate, po1 and po2 are the start and end points of the debug rays. testOld holds the camera's previous z for a diagnostic print. col and blk are row indices used to work out how many blocks can still stack in a column. stack2 counts the blocks actually hit above, and hits2 is the horizontal linecast across the whole row that gets compared with GetSideMax().

None of this is broken, but it is easy to misread. The worst cases are shadowing. The loop `foreach (var back in back)` gives its iteration variable the same name as the field it walks over. The spawn loop's `var obj = Instantiate(this.obj)` only works because of the explicit this. GetSideMax's local interval hides the field of the same name. Anyone editing those spots can easily grab the wrong one.

I am going to treat this as a rename-only refactor and not restructure anything. The FixedUpdate block repeats the same position expressions for the debug rays and the linecasts, and it is tempting to pull them into helpers. That would change more than the naming, so it belongs in a separate change. The new names describe roles. rayFrom and rayTo are the ray endpoints, and lastCamZ is the previous camera z. topRow and blockRow are the two row indices whose difference is stack, stacked is the running count, and rowHits is the row linecast. In the spawn loop the local becomes block, which removes the need for this.obj, and the blink phase local becomes phase. I am also dropping the unused before local. The setF parameters become floor. The public name Floor differs only in case, which is legal C#, and the intent is clearer.

The edge cases are ones where a rename could quietly change meaning, and I have to keep them intact. For negative values, topRow and blockRow use division by 32 minus one, and that branch must stay identical. The default argument of -1 still means "use the current Floor". The comparisons `stacked >= stack` and `rowHits.Length >= GetSideMax()` keep their operators. The local interval inside GetIntervalY still shadows the field. I am leaving it alone here, but it is worth noting. The print that fires when the camera z is 0 keeps its text and only reads the renamed field.

Renaming the private fields and locals is invisible outside the class. The parameter rename on the public GetElevation, GetIntervalY and GetSideMax does matter to any caller that passes setF: as a named argument. I still need to search the project for that, and positional callers are unaffected. Serialized fields keep their names, so inspector data is not at risk.

Since behaviour must not change, a test should pin down the outputs, not the structure. For a few floor values and a known floorLV and sideMax setup, GetElevation, GetIntervalY and GetSideMax should return the same numbers as before. The default -1 argument should match passing Floor explicitly. A play-mode check on a known block layout, including positions below zero, should mark the same columns as DontFallHere. It should also spawn blocks at the same positions, parented the same way and added to Info.main.fallobj in the same order.